The application's menus and context menus ignore the user's configured menu colour. The settings already hold red, green and blue values for the menu (MenuRGBColorR/G/B), but the drop-down menus still use the stock professional look, so the image margin, the background and the menu bar gradients stay in the default system colours. Menus should be painted entirely in the configured colour so the app looks consistent with the user's choice. Separately, the embedded browser needs to be able to learn when a page tries to open a new window (NewWindow2), so that the app can handle the popup itself instead of leaving it to the default behaviour.

The settings module, mGodHAnd, exposes MenuRGBColorR, MenuRGBColorG and MenuRGBColorB, but today nothing turns them into menu painting. The ToolStrip professional renderer takes its colours from a ProfessionalColorTable, so the simplest fit is a class that inherits ProfessionalColorTable. It overrides ToolStripDropDownBackground, the three ImageMarginGradient properties and MenuStripGradientBegin/End, and all of them return one colour built with Color.FromArgb. I read the colour fresh on each property get, through a private MenuColor property, rather than caching it in a constructor. That way, if the user changes the colour while the app is running, the next paint picks it up with no need to rebuild the renderer. The settings look like strings, so I convert them with Val. A value outside 0–255 would make FromArgb throw, and the settings dialog probably needs a check that it clamps them. I name the class CustomProfessionalRenderer even though it is really a colour table. The forms still have to create a ToolStripProfessionalRenderer with this table and assign it to their menus, and that work belongs in the form code.

For new windows, the managed WebBrowser does not raise NewWindow2 with the ppDisp pointer. I declare the DWebBrowserEvents2 dispatch interface with its GUID and only the member I need, NewWindow2 at DispId 251. ppDisp and cancel are both ByRef and in/out, so a handler can provide a target browser or cancel the popup. A matching delegate, WebBrowserNewWindow2EventHandler, goes with it. It relies on a WebBrowserNewWindow2EventArgs class and a browser subclass that sinks the connection point, and both of those still need to be written or checked.

For testing, I would set non-default RGB values and confirm that drop-downs and the image margin paint in that colour. I would also check that a link with target=_blank raises the new handler, and that setting cancel suppresses the window.